The workout timer display code is cluttered with float casts that do nothing, and similar noise (redundant casts, doubled semicolons, extra parentheses) appears elsewhere in the project. I want it tidied so it reads cleanly, with the elapsed, remaining and progress displays behaving exactly as before.

The update code formats elapsed and remaining time as mm:ss and sets m_progressBar.value. It casts m_workoutTotalTime and m_exerciseTotalTime to float before subtracting the elapsed time, and in the progress ratio it casts both operands. These casts look like leftovers. In C#, if either operand of a subtraction or division is a float, the int operand is promoted and the arithmetic is done in floating point. The elapsed counters are fed to Mathf.FloorToInt and compared against 0.01f offsets, so they are probably floats. I still want to confirm that m_workoutElapsedTime is really declared as a float. If both it and the total were ints, dropping the casts would turn the progress ratio into integer division, and the bar would sit at 0 until the very end.

Once that is confirmed, removing the casts changes no results. The round-up rule for remaining seconds, with its 0.01 bump, stays as it is. The same tidy applies to the other files: the cast on WaitForSeconds, the casts inside FloorToInt, the doubled semicolons, and the extra parentheses in the name comparison. A quick check should pin down that the progress bar moves smoothly partway through a workout, and that a remaining time of exactly 120 seconds still shows 02:00.